In the clan wars competition tab, tapping to show the enemy alliance's info should open the rival alliance (Sea Dogs, id 8), not the user's own. Its info tab should show the rival's name with the outsider actions, and its members tab should request the rival's members and list none of the user's mates. Today the rival alliance's page is not verified, or it shows the wrong alliance.

The test already checks that the rivals data coming back for the competition is right: alliance 7, tournament 3, stage 1. It says nothing about what happens when the player taps ShowEnemyAllianceInfo on ClanWars_CompetitionTab. The risk is that the alliance info page opens with the player's own alliance id, or with cached member data, and not the enemy's. So the tap has to pass the rival's AllianceId through to GetAllianceInfo and to GetAllianceMembers. I still need to check how the tab handler and the AllianceInfo page pick the id today.

The test should pin down several things. GetAllianceInfo is called with id 8. The info widget shows "Sea Dogs" with ShowAllianceInfo, SendRequest and JoinToAlliance, which probably means the page treats it as a foreign alliance. Switching toggles calls GetAllianceMembers with id 8. After frames settle, the membership scroll holds no MemberPrefab clones. That last check guards against member rows left over from the player's own alliance view. The fake server probably needs a response for alliance 8 with an empty member list.